Starting a round from the ready screen opens the game page before the round has actually begun. During that gap the word input area should not show any character tiles, because no word has been chosen yet. We want the page to show no words until the game starts, and then to show the first character of the current word (for "你好", the tile "你"). Typing feedback, the progress bar and the pinyin hints from the rewarded "wanted" ad must keep working as before. The tests should locate the grid at its path in the page's UI hierarchy.

The play tests treat the character grid as a direct child of the game page. They inspect it at UI/PageGame/m_grid to check the first tile "你", that "大" replaces it after "你好" is typed, and that pinyin labels such as "pin: Text \"ni\"" appear after the wanted ad. The full flow test clicks UI/PageReady/m_start and then waits for GameMgr.Instance.IsGameStart(). It never checks what the game page shows in the window between opening and game start, so a grid that shows tiles during that window would go unnoticed.

Clearing or disabling each tile one at a time seems fragile. The grid holds item(Clone) children, each with its own word and pin texts, and every later refresh would have to respect that rule again. I would rather put the grid inside one input container, m_Input, and show or hide the whole container when the game starts. One switch then covers the grid and anything else that belongs to word entry. The cost is that the grid's path changes to UI/PageGame/m_Input/m_grid. Every test lookup has to follow that path, including the empty-input case, the after-typing case and both wanted-ad checks. The page code that finds or fills the grid probably also needs to change to the new parent, and I still need to check that.

The edge cases are timing ones. The page has to be open with nothing on it before IsGameStart becomes true. Once the game starts, the grid must fill with the first word straight away. The empty-input message "请输入文字!" must still reach the log and the pinyin reveal must still reach the grid after the move. The mid-round assertions, such as the progress bar fill and the m_my anchor position, should not be affected, and re-running them will confirm that.

In the full flow test I will wait until PageGame is open and assert that a show of UI/PageGame contains no "word:" entry. Then I wait for game start, check that CurrentWord is "你好", and assert that "word: Text \"你\"" now appears. That pins down both sides of the change: nothing shows before the start, and the right tile shows after it.